In the interactive console harness, right after the player spawns (at startup and after the "spawn" command), only a single frame runs before messages and state are reported. A real player would watch the game keep running for a moment after spawning, so the reported state is a snapshot taken too early. The harness should let the game settle briefly after a spawn, so that what it reports matches what a player would see.

Right now the startup path calls Engine.Frame() once after creating the Game object, then PrintMessages(). The "spawn" case in Run calls Game.instance.SpawnPlayer() and then one Engine.Frame(). Work that finishes a few frames after a spawn has probably not run by then. The world tests point the same way. Respawn now waits 30 frames instead of 8. The plugin also picks up a helmet that was attached before the joint lookup happened. So spawn-time setup is clearly spread over several frames. A single frame leaves the console showing something between the spawn and the settled state.

I'll add a small static Settle() helper that runs Engine.Frame() ten times. It will be used in both spawn spots, so startup and the "spawn" command behave the same way. I'm not reusing the "frames" command loop inline, because a named helper keeps the two call sites in step. "logout" still runs one frame, since nothing needs to settle there. Ten frames is a judgement call: enough for a moment of play, and short enough to stay interactive. A check should confirm that after "spawn", the messages and shown controls reflect the settled player and not the first frame.